The level race tests only cover the car leaving the road almost at once, at "0% done", and never a real finish. They cannot steer in tap mode either, because the host's press and release always need an object path, so nothing can touch the bare screen. I want a first play of level 1 through the tutorial's drift to the "Level complete" screen, driven only by typed host commands. I want tap-mode steering checked from both halves of the screen, and the lose and revive test to hold now that the car stays on the road longer.

Right now the level race tests lean on the car going off early. The lose test starts a race on a fresh host, waits 3 seconds, expects the revive offer, revives, waits 3 more and expects the lose title to read "0% done". Nothing in the file drives a level to a win from typed commands. Tap-mode steering is not exercised. The header comment still says these races give the road pieces and the car body box colliders, which no longer describes how they run.

The main gap is in the host's command layer. Its Tap helper resolves a path and returns early unless the object is usable, so "press" and "release" always act on some object. Tap mode reads touches on the screen itself, not on a button, so that path never reaches it. Once the car holds the road properly, leaving it after 3 seconds is probably no longer what happens. That breaks both the timing and the exact "0% done" text in the lose test.

I'll let press and release go through with an empty path, delivering the press to a null object, and document that in the command list. I prefer this to adding a separate screen-touch command because it keeps the vocabulary the same. "point X Y; press; release" then reads naturally: point already moves the pointer to screen pixels. The hover handling in Point can be tidied in the same pass, so both hover notifications and the update of s_Hovered happen only when the hovered object really changes.

For the lose test I'll start from Saved(1, -1, -1), as the drift tests do. That probably skips the first-play tutorial. The first wait becomes 30 seconds and the wait after the revive countdown becomes 8. I'll match any lose title rather than the exact percentage, because how far the car gets before it goes off is not the point. The ordering assertions stay as they are: the revive offer, then the countdown, then the lose screen again without the revive button, then the main menu.

Two new tests pin the behaviour. The first is a fresh first play of level 1. It waits out the run-up and dismisses the guide with item_IKnowBtn, then holds the drift button for 3 seconds and releases it. It dismisses the guide again, holds the drift for half a second at the second turn, declines the money offer and asserts the "Level complete" title. The second is in-process. It pauses, picks tap operation with btn_click, continues and records the car's x. A tap at 600,640 is on the right half of a 720-wide screen and should move the car exactly 4 units right; a tap at 100,640 should bring it back, both within 0.01. It uses the Again guard so it runs in a fresh load. Finally, the header comment should drop the mention of box colliders.